Event definitions can give a mission criteria type name as their criteria key instead of the key of one specific criteria. Today such events resolve to no criteria, so their progress never counts. A type name should resolve to a matching criteria so that progress is tracked.

The Criteria getter returns null when there is no MissionManager. Otherwise it returns MissionManager.Instance.FindMissionCriteria(m_criteriaKey), and that is a lookup by exact key only. If the event data puts a criteria type name in the key field, such as a MissionCriteria.CriteriaType member, nothing matches and Criteria is null, so the event shows no progress. I'll keep the key lookup first, so existing key-based events keep their current result. Only when it returns null will I try Enum.TryParse on the key into CriteriaType and, on success, call FindMissionCriteriaByType. I still need to confirm that method exists on MissionManager and returns the first criteria of that type, as the doc comment will say.

One edge case is a key that is both a real criteria key and a type name: the key wins. Another is several criteria of the same type, which means the first one is picked, so ordering matters. Enum.TryParse also accepts numeric strings, which could match unintentionally. Tests should cover a key hit, a type-name fallback, and an unknown string that returns null. The doc comment needs updating as well.